Message templates that use the promotion helper can't currently print promotion fields. A template with {{ Promotion.name }} or {{ Promotion.discount_type }} should render the promotion's real values, for example "Spring Percentage", just as account fields already do. Without that, promotion emails and printable documents can't show the promotion name, discount type or dates. The test should also prove it by rendering a document.

The PromotionMessageHelper already puts the Promotion entity into the template input under "Promotion", and the existing test only checks the entity object's Name. The template engine, though, only exposes members of types registered through Template.RegisterSafeType. Account types are registered with a whitelist of member names, such as "OwnerAccountName" and "AssociatedAccountName". As far as I can tell, nothing registers Promotion. So member lookups like Promotion.name probably come back empty when rendering.

I'll register TorroZo.Common.Promotions.Promotion in the same helper region that registers the account types. I'll use an explicit list of member names rather than opening the whole type, to match the existing pattern. The list covers Id, Status, AccountId, Name, PromotionType, DiscountType, Discount, RequirePromotionCode, the associated site and sales channel ids, and the start and end UTC dates.

In the test, the promotion will get DiscountType.Percentage. I'll render an in-memory PrintableDocument template with saveMessage: false through MessageManager.SendMessageFromTemplateAsync. Then I'll assert that the single message's Content is "Spring Percentage". That pins down two things: snake_case member access works, and the enum renders by its name. The existing security-exception check for a wrong record id stays as it is.